Several SMF decoders in the reader give wrong or shortened values on ordinary input. SMF 30 accounting loses entries after an empty one. SMF 30 I/O activity misreads the reader class and type. A memlimit source of zero reads as JCL. The RMF GMT interval start has the offset applied the wrong way. SMF 74 confuses the device-shared bit with its neighbours. SMF 92 path names ignore their declared lengths. Each field should decode as the record layout defines it, and tests should pin this down, because users read and report these values directly.

These are separate decoding faults across several section classes. I'll fix each in its own section and pin each with a small hand-built buffer in the reader tests, so a fault shows up as one failing fact. The helpers `Smf30`, `Put` and `Text` already build a base SMF 30 record and write binary and EBCDIC fields, so I can extend a record or fill a bare byte array without new scaffolding.

For SMF 30 accounting, the record's SMF30AOF (4 bytes at 64) and SMF30AON (2 bytes at 70) point to length-prefixed entries. An entry with a zero length byte is legal. The loop probably stops there, or skips past it wrongly, so later entries vanish. The wanted result is that the empty entry is dropped and the rest are kept: `AccountingSection` gives "A" and "C", and `AccountingInfo` joins them as "A,C". Dropping the empty one, rather than keeping an empty string, matches how the joined text should read. The test appends three entries after the processor accounting section so the offsets are real.

In the I/O activity section, SMF30RDR and SMF30RDT are one byte each at 16 and 17, with SMF30TCN at 18. The reader probably treats one of them as wider, which bleeds into the next field. I'll assert "A" and "B" from the text "AB". I'll also check a 20-byte section, cut two bytes into SMF30TCN, to make sure the length guard still lets SMF30RDR through on shorter sections.

SMF30MES at 176 in the storage and paging section is a source code. Zero must give an empty `MemlimitInfo`, and 0x02 must give "Memlimit from JCL". The mapping probably treats zero as the JCL case or tests the wrong bit, and that needs a look against the layout.

For RMF, GMT equals local time minus SMFRMFLGO, which is an 8-byte STCK-format offset. With local start at midnight on 2024.045 and an offset of one hour (3600 × 4096 × 1,000,000), `RMFGMTDateTime` must be 2024-02-13 23:00 while `RMFStartDateTime` stays 2024-02-14. The sign or the unit conversion is the likely fault. Using a whole hour makes both obvious.

The SMF 74 device flag byte at 124 holds several bits. Value 0x18 means the shared state is valid and the device is shared, with no node descriptor. Value 0x80 means a node descriptor and no sharing, so `SMF74DTS_device_shared` must be 0. That case catches a mask that overlaps the wrong bit. For SMF 92, names have explicit lengths: SMF92APNL/APN at 140/144 in the subtype 15 section, and SMF92DNL/DFN at 68/72 and SMF92DNLR/DFNR at 136/140 in subtype 14. I'll put junk "XYZ" past each declared length in the subtype 14 section so that reading a fixed width fails. I'll also cut the subtype 15 buffer to 156 bytes, ending right at the 12-byte name, so the reader must not demand the full fixed field. Other record families and the repository have related fixes, but they carry their own tests. These facts cover only these readers.